The chest-to-crystal binding key "RuneStorage.ChestCrystalId" is typed out by hand as a string literal at every place that reads or hashes it: the server's mutation and journal code, the desk's chest and crystal lookup, and more. The folder that holds the journal's receipt files is also built inline. A typo or rename in any one copy would quietly break binding checks or journal replay for that one path. I want every use to come from one shared definition, with the key text, its hash and the folder location exactly as they are today, so existing worlds and journals keep working.

Today the mutation server reads the binding with a raw literal in many places. The hash for the ZDO.Set postfix is built from it. Arrangement inputs capture it as Binding, and arrangement validation compares it. The physical take request checks that it is not empty, both on the server and in the client prefix. ReadAnchor and CommitJournal store it. The journal loader indexes bound chests by it, and the pinned-chest check compares it. The network-data postfix gates candidates on it. Every one of these must agree byte for byte. If one differs, a chest would look unbound on one path and bound on another. That could drop it from journal candidates or reject a valid arrangement.

The desk-side lookup code repeats the same literal when it matches crystals to a focus chest. The legacy pipe refund names its item prefab as a literal too. So the fix is not local to this file. It should end with one shared key that all of them use. I plan to route every read and the hash through RuneEndpoint.ConnectionKey, which gives the key a name tied to what it means: the endpoint connection between a chest and its crystal. The prefab name goes through RuneBinding.Prefab in the same way.

I could add a private constant inside the mutation server. That cleans up this file, but the desk lookup code would still hold its own copy. Drift between the two is exactly the failure I want to rule out. The key belongs with the binding concept, not with the journal. The key text itself must stay exactly "RuneStorage.ChestCrystalId". Saved worlds carry ZDO strings under that key, and journal Redo entries hold binding values read through it. Changing the text would orphan every existing binding and make replay reject chests as mismatched.

The receipt folder follows the same reasoning. The journal loader currently combines the legacy save-data path, "RuneboundStorage", and the world UID formatted with the invariant culture. Whatever writes receipts probably needs the same folder. An inline copy in the loader is one more thing that can drift, so I plan to call a ReceiptDirectory(net) helper here. It must return exactly that path. Otherwise Directory.Exists fails and the loader returns early, and replay silently finds nothing.

There is one thing I need to check. bindingHash is a static readonly field in LocalBinding, computed with GetStableHashCode. If the shared key is a const, nothing changes. If it is a static readonly in another class, it is initialized when first accessed, so the hash still comes out the same. It must not depend on a type that can be null at patch time. The GetString calls in this file pass no default, while the desk code passes "". I am leaving each call's overload as it is, so behavior does not change.

Tests should pin down a few things. The shared key must equal the old literal, and its stable hash must equal the hash of that literal. The receipt folder for a given world UID must match the old Path.Combine result. A world saved with bound chests must still load its anchors and replay its journal records, with duplicates still flagged by binding. A bound chest must still be accepted by the physical take check and by arrangement validation.